The history tests in HistoryTests are flaky when they run alongside other test classes that share the downloaded-data fixture. They assume logger A's very first sample in memory belongs to the report period. But samples that arrived while another class had pointed the data folder somewhere else can sit at the front of the array. When that happens, the PDF row check and the CSV first-line check look for a sample the report never contains, and the tests fail. The tests should check against samples that really belong to the period, so they pass whatever order the test classes run in.

FirstSample currently reads SampleTimeArray[0] of logger A's first sensor. The PDF test builds the expected data-table row from that time plus each sensor's SampleValueArray[0]. The CSV test asserts that line 1 starts with that time and that the file has more than 60 lines. All of this assumes index 0 is the first sample of the period under test. The fixture is shared, though, and other classes redirect the data folder for a while. Samples received during that window stay in memory but never reach the history this class reads. So index 0 can point at a sample the report or export never holds.

My plan is to anchor the period near the end of what is already in memory. I'll compute a field First in the constructor as the sample count minus 5, clamped at 0 with Math.Max so a short array doesn't produce a negative index. FirstSample will use SampleTimeArray[First], and the expected row will use SampleValueArray[First] for every sensor that has values. The tests presumably set their period start from FirstSample already, so the report begins at that sample. Recent samples are probably written while the folder points at this class's data. That is an inference, and I still need to check that the fixture restores the folder before these tests run.

Starting near the end means the CSV holds only a handful of rows, so the more-than-60-lines assertion has to drop to more than 5. That is a header plus the last five samples, and it does not rely on any more sample arriving before the export completes. What the tests must pin down stays the same: the PDF contains the exact row for the period's first sample, the mail to the contact references the report, and the CSV's first data line starts with that sample's time in the "g" format. Separately, icon updates in DeviceIconBox now come from device threads, so the image assignment there is marshalled to the icon's thread.